Some local variable names in the ICS and network-event code say nothing about what the variable holds, or say the wrong thing. In IcsLite, the result of IcsConnections sits in a flag whose name reads like "task retral", which means nothing. In MessageDispatcher, each real dequeued event sits in a variable called "mockEvent", which suggests test data. Anyone reading the retry and dispatch logic has to work out what these hold. The names should describe their contents. Behaviour must not change.

In IcsLite, a local boolean starts out false. It takes the return value of IcsConnections, and it is forced back to false if that call throws. After the finally block restores the static private IP, the same flag decides what happens next. When it is false, IncrementTryCnt runs and the retry path follows. When it is true, ClearTryCnt runs and IcsState becomes ICS_OPENED. The method then returns the flag. Its current name, bTaskRetral, gives no hint of any of this, so I am renaming it to bRepaired. Every assignment, the final check and the return switch together, and the logic stays exactly the same.

MessageDispatcher has the same kind of problem. The out variable filled by Dequeue is a real queued NetworkEventArgs, and it goes straight into NetworkEventSync inside a DoWorkEventArgs. Calling it mockEvent suggests it is fake or for tests, and that misleads anyone reading the dispatch loop. I am renaming it to nextEvent, which says it is the next item taken from the queue. The bEventRunning flag around the dispatch keeps its name. Its best-effort comment still applies as written.

Both are locals, so the renames cannot affect callers, reflection or serialization. I am keeping the existing b-prefix style for booleans so it matches fields like bEventRunning. A few sibling files have the same issue in single-letter parameters and throwaway locals, and they get the same treatment. No test needs to change. The useful check is that the build succeeds and that ICS open, retry and event dispatch behave exactly as before.